The GPS Log tab can read a tracker's GPS log, and its speed log when one is in use, into the database. Nothing on the tab lets you get those records back out. I want to choose an IMEI from those that have stored records, with the time pickers able to cover that IMEI's first-to-last record. Then I want to list its records between two times, inclusive and oldest first, from either the GPS log or the speed log, in the grid's column order. Without this, reading a log is of no use, because the data cannot be paged, split into trips or exported.

Today the database class only writes. It stores batches of location records and OBD problem data, guarding each connection from open() with the m_lockobj lock. Nothing reads the GPSLog or SpeedLog tables back. The new search side of the GPS Log tab (IMEI combo, time pickers, search type, paging, trips, export) needs three things: the list of IMEIs, an IMEI's time span, and the rows in a range. I am adding those as small public methods over one private query helper. The helper binds positional parameters named @p0, @p1 and so on, reads every row into an object[], and takes the same lock the writes take.

I return plain object[] rows, not typed records or a DataTable. The grid, the paging, the trip logic and the CSV/XML/KML writer all consume a row of values in column order, and the writer already takes IEnumerable<object[]>. The form can index rows by fixed column positions (time 0, IMEI 1, latitude 2, longitude 3, speed 4, altitude 5, odometer 8), so the select list has to follow the grid exactly. The GPS log gives time, IMEI, position, speed, altitude, direction, Alarm, odometer, the twelve OBD values, power and ID. The speed log has no OBD values or power, so I select NULL for those thirteen places, and it uses EventID where the GPS log has Alarm. Both shapes end with ID in the same position, so one grid and one exporter fit both logs.

For time filtering, GPSTime is stored as text. I compare it against timeText(from) and timeText(to) with >= and <=, which makes both ends inclusive. This relies on the existing text format, "yyyy-MM-dd HH:mm:ss", sorting in time order, and I should check that timeText really writes that format. parseTime reads the same format back with the invariant culture, so the pickers get correct values whatever the machine's locale. Ordering by GPSTime and then ID keeps records with the same second stable for paging and trips.

Edge cases. getIMEIs unions both tables, so an IMEI found only in the speed log still appears. It skips NULL and empty IMEIs by checking that the value is a non-empty string. getTimeRange takes MIN and MAX over a UNION ALL of both logs with @p0 used twice, which SQLite allows for a named parameter. When the IMEI has no rows, MIN comes back as DBNull and the method returns null, so the caller has to handle that case and not set the pickers. An empty result from getRecords is just an empty list.

A test should use a fresh database file and store records for an IMEI at known minutes and speeds. It should then search through the form and check the grid's time and speed columns. The key points to pin down are that both range ends are included, that rows come oldest first, and that IMEIs come from both logs, sorted. A search on a speed-log-only IMEI should give empty OBD cells without failing.